The command backing fields in GoodsIssueViewModel carry meaningless two-letter names like ln, ls and ma. This makes it hard to see which public command property each one backs. Each field should be named after the command it backs, so the view models are readable and maintainable.

In this partial class the backing-field region declares ten ICommand fields (ln through mb), four RelayCommand<RoutedEventArgs> fields (lu–lx), one RelayCommand<KeyEventArgs> (ma) and one RelayCommand<EditValueChangedEventArgs> (mc). The public properties in the other part of GoodsIssueViewModel read and write these directly, for example cmdClosePopUp wraps ls and cmdtxtTokenNoKeyDown wraps ma. Nothing in a name like ls ties it to its property. I will rename each field to an underscore plus its property name, such as _cmdClosePopUp and _cmdEditValueChanged, because that is the convention the property names already imply.

The renames are all private, so every getter and setter in the sibling partial file has to change in step, or the build breaks. The same cleanup applies to GoodsReceipt, IssueOrderForFPS, NewReleaseOrder, IssueOrderForMiller and the popup view model. Behaviour stays the same, so the real check is a clean compile and the existing bindings still resolving. I still need to confirm that every old name has a one-to-one replacement.